Aggressive animals never go after a nearby player while idling or patrolling, and when the same reaction that makes a timid animal escape happens to an aggressive one, it just carries on. Patrols also end the instant they start, because the animal drops back to idle before it has a route. Turning looks wrong too: animal facing can fight other rotation, and player turning is tied to frame rate. Aggressive animals should react to a player in range, patrols should run properly, and turning should stay smooth at any frame rate.

Today IdleState only checks whether PartrolInterval has passed since BeforeTime and then calls EnterPartrol. PartrolState only checks whether Agent.remainingDistance is at most 0.2f. Neither looks at the player, so an aggressive animal ignores someone standing inside TrackRange. I'll put a check first in both states: if IsAggressive, CanTrackOrAttack and GetDistance() is at most TrackRange, call EnterTrack. Otherwise the existing logic runs. The reaction that currently only calls EnterEscape when !IsAggressive gets an else branch that calls EnterTrack when CanTrackOrAttack. This reuses the same gate, so anything that blocks tracking still blocks it here.

The instant return from patrol comes from remainingDistance reading 0 while the path is still being computed. I'll add !Agent.pathPending to that test in PartrolState, and also to the later state that returns to idle on the same distance check, since it has the same flaw. I'm not adding a timer or a minimum time in the state; checking pathPending addresses the actual cause.

For facing, the Slerp starts from lastRotation, not from Trans.rotation. If anything else turns the transform, the cached value is stale and the animal snaps. Starting from Trans.rotation keeps easing from the real current facing. Turning still depends on frame time, and the comment will say so. In the player movement scripts, the turn runs in Update but is scaled by Time.fixedDeltaTime, so the turn rate changes with frame rate. It should use Time.deltaTime. Tests should pin down that an aggressive animal in range moves from idle or patrol to tracking, that a fresh patrol is not cut off while its path is pending, and that turning is consistent across frame rates.